The relay header group table and its sibling group tables no longer build against the current database framework, which now uses different names for table states and the shared group column constants. They need to compile again and keep importing rows as they do today.

Today the EDGroupRelayHeader constructor passes ENDBTableState.CURRENT to the base class. Its insert names the shared columns through COL_GROUP_ID, COL_PAGE_ID and COL_IS_INCLUDED, and takes the new group ID from pDB.GetNextID on COL_GROUP_ID. The framework vocabulary appears to have moved on: state Created and constants GROUP_ID, PAGE_ID and IS_INCLUDED, probably exposed by the base group table. The reset latch and A1120 AMI relay tables need the same rename, and the deferred setup table, whose state was None rather than CURRENT, needs the same constant rename. Some of them also pick up data-type renames such as Int to Integer.

I am renaming in place and not adding local aliases. That keeps every group table on the one shared definition. The GetNextID argument has to use the same GROUP_ID constant as the insert column, or IDs would be computed on a different column. I still need to check that Created means the same thing CURRENT did for this table. A test should insert two rows and confirm that each gets a distinct group ID and that the page ID and IsIncluded values land in the right columns.